The charge controller's lookup by store id string is wrong: it treats the id as a position in the charge list and returns whatever entry sits there. It should return no charge item rather than a wrong one. The controller also keeps state that nothing uses.

Right now `getChargeDataByIDString` parses `IDString` as an int and, when it falls between zero and the count, returns that element of `Singleton<DataCenter>.Ins.m_ChargeList`. A store id has no link to a list position, so a numeric id within the list's range gives an unrelated item and any other id gives null. I could search the list for a matching id instead, but as far as I can tell no charge data is keyed by its store id string. That needs a look, but if so, a search would only be a guess. Returning null is honest about what is known. Callers probably already handle null from the non-numeric case, but I still need to check each one.

The static `m_Ins` is set in `Initialize`, cleared in `Release` and read nowhere in this class. `m_NoFirstChargeIdList` is stored by `setChargeFirstInfo` and never read. I'll drop both fields and keep `Initialize`, `Release` and `setChargeFirstInfo` as they are called, with `Initialize` still returning a new controller. A test should show that `getChargeDataByIDString("0")` returns null even when the charge list is populated.